Column types can be given a predefined type, but there is no way to read it back. In both the Ifc2x3 and Ifc4 variants of IfcColumnType, the schema interfaces offer only setPredefinedType. Code that loads or builds a model therefore cannot ask a column type whether it is a COLUMN, a PILASTER or something else. Each schema variant should let callers read the predefined type as that schema's own enum value, and each instance should keep that value with its other attributes. Sibling entity types that have the same gap should behave the same way.

Right now the nested Ifc2x3 and Ifc4 interfaces of IfcColumnType each declare void setPredefinedType(IfcColumnTypeEnum icte) and no matching getter. Each Instance class holds its inverse sets. For Ifc2x3 that means HasAssociations_Inverse and ObjectTypeOf_Inverse. For Ifc4 it means Types_Inverse and ReferencedBy_Inverse. Neither Instance class has a typed member for the predefined type. I still need to check where the setter puts its value today and how the writer fetches it for the exchange-file line. The write path must end up reading the same storage that the new getter reads.

The cause is a gap in the generated surface, not a logic error. The setter takes the schema-neutral IfcColumnTypeEnum, presumably because one signature has to serve both schemas. Once a value is stored, though, it belongs to one schema. A getter that returns the neutral enum would push a cast onto every caller. So I declare getPredefinedType on each nested interface with a schema-specific return type. Ifc2x3 returns IfcColumnTypeEnum.Ifc2x3 and Ifc4 returns IfcColumnTypeEnum.Ifc4. I back each with a protected internal PredefinedType field of that same type on the matching Instance class.

The sibling entities point toward the same shape. IfcAirToAirHeatRecoveryType, IfcCrewResource, IfcConstructionEquipmentResource and IfcConstructionMaterialResource all gain a schema-typed getter and field. A few of them, such as IfcCostSchedule and IfcCurtainWallType, mark the getter with new. That is because their parent interfaces apparently already expose getPredefinedType, so they re-declare it with a narrower return type. For IfcColumnType I leave off new, because the nested interfaces redeclare setPredefinedType without it. Before building, I still need to confirm that IfcBuildingElementType, IfcElementType and IfcColumnType itself do not declare a getPredefinedType. If any of them does, the compiler warns about hiding and I should add new the way the curtain-wall type does.

Several edge cases matter. A column type that has never had its predefined type set should return null, not throw. A column type read from a file where the attribute is $ should also return null. Passing an enum from the other schema to the setter is already expected to fail on the cast. That matches how the other types describe their setters, and the getter should not loosen it. Cloning also needs a look. If clone copies attributes field by field, the new PredefinedType field has to be copied too, or a cloned column type silently loses its kind.

Beyond the interfaces and fields, each Instance class needs a getPredefinedType body that returns the field. The setter has to assign the cast value to that field. Any reader or writer that handles this attribute by position or name must route through the field. The same work repeats across every entity type that has a predefined-type or resource-consumption attribute. The Ifc2x3 resource classes, for example, gain a ResourceConsumption field of IfcResourceConsumptionEnum.Ifc2x3. I will work through those the same way instead of special-casing columns.

A test should build an Ifc2x3 column type and an Ifc4 column type. It should set a predefined type on each and assert that getPredefinedType returns the same enum constant, typed to the right schema. It should assert null on a fresh instance, and it should check that a clone keeps the value. A round trip through write and read should preserve the value, so the getter and the serializer cannot drift apart.